When a weapon item in the list is initialised or reset, only the checkmark image is turned off. If selection carries more visual state than the checkmark, stale selected visuals can remain on reused items. Resetting an item should fully clear its selected appearance.

In WeaponItemUI, both the weapon setup path (which stores weaponTemplate and weapon, then sets the rarity backgrounds) and the sticker setup path (which sets imgIcon from GetStickerSprite and hides iconSpecial) reset selection by writing imgCheck.enabled = false directly. That couples the reset to one image. If selection ever involves more than imgCheck, or the selection logic changes, these two reset points drift out of sync with whatever code marks an item as selected. I want one method, SetSelected(bool), to own the selected visuals, and both init paths to call SetSelected(false) instead of touching imgCheck.

The method probably still needs to be written or checked in this class, and any other places that toggle imgCheck directly, such as a click handler or the owning list, probably also need a look so they route through it. A test should check that an item that was selected and is then reinitialised as a weapon or as a sticker shows no selected visuals afterwards.